The comments above the tests in ProgressTests begin with bare numbers such as "8:", "9:", "16:", "18:", "29:", "31:" and "33:". The same kind of numbering heads the sections in the minigame and event test files. These numbers point into some outside numbered list that the test files do not explain. They also fall out of order: 33 comes before 29, for example. A reader cannot tell what they mean, and they go stale whenever that list changes. The comments should describe only the behaviour each test checks, so they stay clear on their own.

Right now each test in ProgressTests has a one-line comment that starts with a number and a colon, then describes the behaviour. Two examples are "8: a lesson reaches the level of an item; its pop-up equips it and closes the menus" and "31: quitting and starting again keeps cash, level, items and equipment". Several tests share a number, so 8, 9, 18, 29 and 31 each appear twice, and the sequence is not monotonic. 33 sits before 29 near the end. The numbers are probably feature indices from some planning list. Nothing in this file defines that list, so they mean nothing to someone reading the test.

The cause is simple: the prefix ties the comment to an outside reference that this file cannot keep current. The useful part of each comment is the prose after the colon, and the method names already restate it. The number adds ordering noise and nothing else. The other test files have the same pattern as section headers: "12. The tap-speed minigame" and "--- 10: tips, events and promos ---". So the fix should cover all of them and not just this one file.

I considered two other options. One is to turn the numbers into a consistent order and add a key that explains them. The other is to move them into a test trait or category. Either one would keep a dependency on the outside list and add upkeep for something no test reads. Sorting the tests to match the numbers would move code around with no change in behaviour. Dropping the prefix and keeping the descriptive text is the smallest change, and the descriptions are already written as full sentences about behaviour, so nothing is lost.

I have to be careful about a few things. I strip only the leading "N: " and leave the wording after it exactly as it is. That includes the comment on the tutorial test, which mentions "the README's first run". That text refers to the README and not to the numbering, so it stays. The shared-number pairs, such as the two tests under 18 covering the encore and retiring below the encore level, just become two independent comments. That is fine because each one already says what its test does. The test names, the [Fact] attributes and the bodies stay as they are.

Besides this file, the section comments in MinigameTests and EventTests change the same way. "12. The tap-speed minigame" becomes "The tap-speed minigame". The event headers keep their "---" framing but lose the numbers, including combined forms like "14 and 21" and "22 and 23". It would be worth a quick search of the rest of the test project for any remaining numbered prefixes, so the style ends up uniform, and for any doc that claims tests are tagged with these numbers.

Testing here does not mean new assertions, since only comments change. What matters is that the suite still builds and that every test in ProgressTests, MinigameTests and EventTests still runs and passes as before. A build plus a full test run confirms that no attribute or code line was touched by accident.